The error dialogs in the management utility's view model still refer to the message box's icon by its old "Error" name. The shared message box's icon and button names are being brought into line across the suite, and the same renaming is under way in the configuration tool and the dashboard applets. These four failure messages need to use the icon's current name: the wireless join timeout, the bad-passphrase rejection and the two "target could not be reached" messages. The goal is that they keep building and keep showing the stop-style icon. Their text, titles and buttons should stay exactly as they are.

This view model raises four failure dialogs, and each passes PMsgBox.Icon.Error. The wireless join path has two of them. When the join attempt times out, it unsubscribes OnWLANConnectionNotification from the interface, calls ShowUIMessage and then calls UpdateWirelessConnectionUI. When the result is WlanConnectionResult.FailedBadPassphrase, it shows the bad-passphrase message through ShowUIMessage. The other two are in the connect-to-target paths. Each clears showConnectingLoadingOverlay, calls UpdateUIComponentVisibility and then calls PMsgBox.Show with "Connection Failed". All four use PMsgBox.Buttons.OK.

Other callers are changing the same way. The configuration editors and dashboard applets are moving from Icon.Error to Icon.Stop, from Buttons.OkCancel to OKCancel, and from Buttons.Default to OK. So the PMsgBox naming is probably being unified, and callers must switch to Icon.Stop. I could keep Error as an alias on the enum so that nothing here needs touching. That would leave two names for the same icon, though, and the rest of the suite is already being moved, so I would rather update every call site. In this file only the icon argument changes. The message strings, captions, Buttons.OK, the event unsubscription and the UI refresh calls all stay as they are.

ShowUIMessage is a local wrapper. I still need to check that its icon parameter is typed as PMsgBox.Icon and that it forwards the value unchanged, so that Stop reaches the dialog. I should also search the rest of this project for any leftover Icon.Error or OkCancel uses, because the files not covered here may still need the same treatment. There is no real logic to test. What matters is that the project compiles against the updated enum and that each of these four paths still shows its existing text and caption with the stop icon and a single OK button. For the join timeout, the notification handler should still be detached before the dialog appears.